Several settings stored as bare integers have no named meaning in this shared enum file: a locator's OCR mode, an extraction field's search type and target, and a zone locator field's kind. Code that reads or writes these values has to use magic numbers. Callers also refer to the same modes by several different names. We want named, typed values for each setting, with the integers matching what is already stored, and with the alternative names callers use mapping onto the same values. That way existing saved data keeps loading unchanged and the code reads clearly.

The file holds a flat, alphabetically ordered set of enums such as InitProcessActions, MessageSaveFormats, RulePasteLogic, SupportedFileFormatsWord, UserColumnTypes and ZipFileFormats. Several persisted settings have no entry there. The OCR mode that FormatLocator stores as an integer is one. The search type and target type of an extraction field are two more, and the kind of field that ZoneLocator picks by number on load is the last. Anything touching these values probably compares against literals today, and nothing states what each number means.

The hard constraint is that these are stored values, so every member has to carry the exact integer already persisted. Nothing can be renumbered. For SearchTypes and TargetTypes the numbers 0 to 4 and 0 to 3 have to line up with the scripting mirror SCExtractionField.SearchTypes and SCExtractionField.TargetTypes. I'll note that in the doc comments so nobody reorders them later. SearchTypes also uses negative values for sources that need no locator: Disabled is -3, SearchDatabaseUploadFile is -2 and SearchFixedValue is -1. The comment should explain that -2 reads an import field named by the fixed value, because that is not obvious from the name.

Callers use several names for the same mode. Examples are "Auto", "Tesseract" or "PreferInternalOcr" for the advanced-if-no-text mode, "Table" versus "SearchTable", and "Checkbox" for Omr. I could build a separate lookup table or name-parsing helper, but the codebase's own pattern of plain enums suggests something simpler. I'll add aliases as extra members assigned to the canonical member. They share its integer, so parsing any of those names yields the right stored value and no new machinery is needed. TargetTypes gets Variable as an alias of Document, because a field without a table locator searches the document.

Aliases change how some operations behave. Enum.GetName or ToString on a value with several names may return any of them, so round-tripping to a string is not guaranteed to return the canonical name. Enum.GetValues will list duplicates. Anything that fills a dropdown or serializes these enums by name needs a check against that. Serializing by integer is unaffected. The name collisions across enums, such as Text, Barcode and Zone, are fine because each enum is its own scope. I'll keep the alphabetical placement: LocatorOcrTypes goes before MessageSaveFormats, SearchTypes after RulePasteLogic, TargetTypes after SupportedFileFormatsWord, and ZoneLocatorFieldTypes at the end after ZipFileFormats.

No other code changes in this step. Adopting the enums in FormatLocator, ZoneLocator and the extraction field code can come later. Those call sites still need a look to confirm the integers I've chosen match what they actually write. In particular, values 5 to 13 of SearchTypes and 4 to 7 of TargetTypes have no scripting mirror to cross-check against.

A test should pin every canonical member's integer value, since that is the compatibility contract. It should assert that each alias equals its canonical member. It should also check that Enum.Parse on each alias name produces the expected integer. A further check should confirm that the overlapping ranges equal the corresponding SCExtractionField values.